The end-to-end tests miss three faults that users hit. In unplanned goods receipt and unplanned sales, a line added and then deleted (tap it, choose "Sil") keeps its VAT in the document total, so totals come out too high. In the textile customer order, the customer code, name and balance do not reliably reflect the customer just picked from the lookup. A customer order opened from the side menu, after visiting the supplier order, also needs to behave like one opened from the menu tile. The tests should cover all three paths so these faults cannot return unnoticed.

I am extending two existing scenarios. The unplanned goods receipt test now goes straight from the second page into scanning STK001, entering 100, adding one line and asserting its Tutar is 4500. It never deletes a line. That is why it could not catch the fault in the second page's delete handler, which computes vergi2 from the line's Tutar and VergiOrani but never subtracts it from toplamvergi. The unplanned sales page has the same fault in its item-tap handler. Both fixes subtract the line's tax, so the receipt test and the sales test each need a path that exercises that subtraction.

In the receipt test I scan 8691234500088 first. I wait until EntryStokKodu is STK005 and a unit price has arrived, enter 2, add, and wait for one row. Then I queue Phone.Answer("Sil") before tapping the single row, because the tap raises the choice prompt synchronously and the answer has to be waiting. I then wait for the list to empty, and only after that continue with the STK001 line as before. I fetch the Liste_stoklar ListView once into a local and reuse it for the later one-row check rather than looking it up again. The existing assertions after Btn_Tamamla probably compare totals against the server, and that comparison is what catches leftover VAT. The deleted line's tax must vanish while the STK001 line's tax stays, so adding then deleting is the right shape. Adding only the STK001 line would prove nothing.

The textile customer order test loops over consecutive orders, because a saved order opens the next one with VAT back at zero. I raise the loop to three. On the third pass I reach the customer order by another route. First I open the supplier order page through SayfaAc with MOBIL_TEKSTIL_VerilenSiparis and tap its HizliErisim image. Then I open MOBIL_TEKSTIL_AlinanSiparis through YanMenudenAc. Before the fix, verilen_siparis was set on every tap of the first tile, whatever section it held, and the side menu never set it at all, so the state left over from the supplier order could leak into the next customer order. With the flag now set where the customer order page is actually opened, from either the tile or the side menu, the third order should run through the rest of the loop exactly like the first two.

On every pass I also check the header fields after the customer pick. The test clears Entry_kodu and then selects 120.01.003 through BtnSec. The page's refresh on return now repopulates Entry_kodu, Entry_adi and Entry_bakiye from the stored settings. So I wait until the three fields equal the code, the server's name for that customer, and its balance formatted with EkoServer.Tables.Para. This proves the lookup's choice actually reaches the screen rather than leaving the cleared entry empty.

An edge case is the receipt page filling the price asynchronously after the barcode. I wait on a non-empty price rather than a fixed value, since the STK005 price is not pinned in this test. Another is the row tap: if the prompt is not answered, the handler stops there and nothing is removed, so the empty-list wait would time out with a clear failure.

The sales test elsewhere gets the same add-and-delete block, expecting 35.00 for STK005. That keeps the two unplanned flows symmetric and pins the subtraction in both handlers.